The lighting tables for the restaurant typology with two meals a day, six days a week, are keyed by the wrong things. Its three room entries are registered under lighting-control mode names (manual with presence, manual without presence, automatic with management) instead of the rooms they describe: the dining room, the kitchen and the service area. The altitude checks also still use the old short class names. This typology should describe its rooms by their real names and use the current, explicit altitude class names, matching the other restaurant typologies, so the project builds and lookups by room name find the right coefficients.

Today the constructor fills m_C1 and m_EIref from three members of E_Locaux_Restaurant_2_Repas_jour_6_7: Manuelle_avec_pres_sans_tempo, Manuelle_sans_pres_sans_tempo and Auto_Dispo_agent_avec_gestion. Each key is stored through ToString(). The first two get a flat C1 row of 1.00 across all five indexes and an EIref of 200. The third gets a row of 1.00 at index 0, then 0.06, 0.05, 0.04 and 0.02. Those names describe how lighting is controlled, not which room it is. So the dictionaries end up keyed by strings that say nothing about the dining room, the kitchen or the service area the rows actually model.

The fix is to key the three rows as Salle_De_Restaurant, Cuisine and Service, in that order, and keep every number as it is. The first two rows are identical, so swapping them would make no difference to the values. Service has to land on the reduced row, though, because that row is the only one whose coefficients change with the management mode. The sibling typologies for one meal five days a week and two meals seven days a week are being moved to the same three names. Doing this one the same way keeps the room vocabulary consistent across the restaurant family.

GetM_BAlt and GetM_CAlt compare against E_Classe_Altitude members Inf_400, De_400_lt_800 and Sup_800. These become Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus and Superieure_a_800m, and the branch structure and return values stay untouched. In GetM_BAlt that means 0 for the lowest class, 0.2 for CE1 in the middle class and 0 otherwise there, and 0.4 for CE1 above 800 m. In GetM_CAlt it is 0, then 0.1 for CE1 in the middle class and 0.0 otherwise, then 0.2 for CE1 above 800 m. The new names say the 800 m bound is inclusive in the middle class, while the old "lt_800" suggested it was exclusive. These methods dispatch on the enum member, not on a height, so their behaviour does not move. Whatever code classifies a site's altitude into these members probably still needs a look to confirm where exactly 800 m falls.

I could keep the old member names as aliases, or compare on cast integer values, so this file would not need touching. Both options would leave the misleading mode names alive as dictionary keys through ToString(), and integer comparisons would tie the code silently to declaration order. Renaming the references directly is clearer. Because the keys are strings, anything else that looks up m_C1 or m_EIref by literal text, or that persists these keys, probably needs checking too. The remaining typologies that reference E_Classe_Altitude will also need the same rename to compile.

The edge that matters most is the C1 array shape. Each row is indexed by the management mode cast to int, so all three rows must keep exactly five entries in mode order. Only the keys change here, never the arrays. Any altitude value outside the three named members still falls through to whatever the methods return after the last branch, which I leave as it is.

A test should build this typology and assert that m_C1 and m_EIref contain entries under the Salle_De_Restaurant, Cuisine and Service names. It should check that Service carries 1.00, 0.06, 0.05, 0.04, 0.02 and the other two carry all 1.00, each with EIref 200, and that no old mode-name keys remain. For altitude, it should pin GetM_BAlt and GetM_CAlt for CE1 and the other category across the three renamed classes, using the values above.